The emergency call button on the map screens ignores the emergency number the user saves in the settings. It always dials the default number. Each map screen should use the number configured in the settings, since that is the number the user expects to reach in an emergency.

In OnCreate this base map activity gets prefs from GetPreferences(FileCreationMode.Append). That file is private to the concrete activity class. Because of that, initiateEmergencyCall, which passes prefs to EmergencyCallUtil.initiateEmergencyCall, only finds a number that this exact map activity stored, and none of them store one. The result is the default number every time. BaseActivity and SettingsActivity work with a named file, "sharedPrefs". So I should open that same file with GetSharedPreferences("sharedPrefs", FileCreationMode.Append) rather than copy values into each activity's own file. I keep the same mode as the existing call, and I update the doc comments on OnCreate and initiateEmergencyCall so they describe the new behaviour.

The file name is now a string literal repeated across classes. I probably need to check that BaseActivity and SettingsActivity really use "sharedPrefs" and the same key for the number. A test should save a number in the settings, open a map activity and check that the emergency call uses that number. It should also check that the default is used when no number is saved.